Moving the sound effects slider in the audio settings currently overwrites the volume of every audio layer, including the engines and the servo motors, even though those have their own sliders. After reopening the settings, the engine volume a player chose can therefore be lost. The effects slider should leave the engine layer alone, and the servo layer too when its slider is present, so each slider keeps its own saved level.

Right now SetSoundEffectsVolume passes value / 100 straight to FMainAudioController.SetAllLayersVolumes. That touches every layer, so it clobbers Engines and ServoMotors. The existing test even expects the servo layer to follow the effects value (0.6). The damage appears when the menu is rebuilt and the settings panel opens again: the effects slider gets its saved value, that value spreads to all layers, and the engine level the user picked is probably replaced. I could write a helper that sets every layer except some of them. The smaller fix is to read the Engines and ServoMotors layer volumes from GetLayerPrototype first, call SetAllLayersVolumes as before, and then put the saved values back with SetVolume. The servo restore only happens when servoMotorSlider is not null, because layouts without that slider have no other control for it. In those layouts, following the effects volume is still the right behaviour.

In the test, the servo layer should now stay at 1 after the effects change. I also want to capture the menu rig returned by Rig.InMenu, click SettingsButton to reopen the panel, and check that the Engines layer stays at 0.2 and that engineSlider shows 20.